When a deposit is taken against a reservation, or against a group, the deposit form reads the folio and reservation number straight off the row. A row that has no folio or number yet can break the form instead of being handled. We want reservation deposits to load reliably and post to the reservation's own folio, and a test should prove the money arrives there.

At the moment, when IsReservation is set and a reservation row is supplied, FrmDeposit copies FolioId and No from m_DrowReservationForms without checking them. In the group case it copies FolioId from m_VRegistrationGroupsRow the same way. GuestName and GroupName are already guarded by their IsXxxNull checks, but these fields are not. With typed dataset rows, reading a null column probably throws, so a reservation or group with no folio or number would fail while the form is setting up. I'll guard those reads the same way: Guid.Empty when there is no folio, and an empty string when there is no number. That matches how the guest and group names are handled already. What the form does later with an empty folio still needs a look.

The test should cover the normal reservation path from start to finish. It builds a folio, puts a V_ReservationFormsRow on it, and loads FrmDeposit with IsReservation set. It then enters 200 with a payment method and clicks OK. The checks are that the dialog returns OK, that the charge payment it creates carries the description 预订押金, and that the folio balance ends up at 200. That last check proves the deposit went to the reservation's folio and not somewhere else.